Driving a frame with input means setting the pressed key, queuing a button click, typing into a named field, then running the frame. The PlayZone tests and the console Program each keep their own private copy of those steps, and the two copies can drift apart. The host that runs frames should take all of that input in a single call, so every caller feeds input the same way. The NPC model-override test should also check the case where the type field is NPC and a bare "monster_wolf" is typed as the model name.

Right now the PlayZoneTests class has a private Frame helper with a default of 0.3 seconds. It assigns Host.Key, adds the click label to Host.Clicks when one is given, and writes Host.Typed[field] when a field is given. Then it calls Host.RunFrame. Program has a near-identical private Frame that does the same setup and then prints the drawn panel. There are two copies of the rules for turning one frame's input into host state. Any future change to how input is fed in, such as a new input kind or a change to when the key is cleared, would have to be made in both, and a miss would make the console driver and the tests behave differently.

The cleanest place for those rules is the host itself, because the host is what both callers already share. I'll give Host.RunFrame optional key, click, field and text parameters after seconds. It will do the assignments the helpers did today, and both helpers will collapse into it. Program's Frame stays, because it adds the console print, but it just forwards to RunFrame. I could instead move the helper into a shared test utility. That leaves Program with its own copy, and the two probably don't share a helpers project anyway, so the host is the better home.

Some details have to carry over exactly. Today the key is assigned on every call, even when it is KeyCode.None. That is what releases F1 between frames, so RunFrame must always assign it, not only when a key is passed. A click is added only when it is non-null, and the skill test depends on that because it passes null on most frames and a label only on frame 100. The typed field is written whenever the field name is non-null, even if the text is empty. The "Monster IDs" step relies on that when it clears NPCID with "". RunFrame(2.5f) and RunFrame(1f) with no input must keep working unchanged, which the optional parameters allow.

The tests won't get a default duration any more, so I'll write 0.3f wherever Frame() used to supply it. OpenPanel and the panel-cycling test pass KeyCode.F1 positionally, and the click/field calls use named arguments. The setup call in the constructor becomes a plain one-second RunFrame. The direct writes to Host.Typed for NPCSType and U3dName stay as they are, because they seed fields ahead of the click frame.

While I'm in PanelCreatesNPCAtLeaderWithModelOverride, I want one more case. The test already sets the type field to Monster with U3dName "monster_wolf.unity3d", creates NPC 101, and checks that the model is overridden while the sprite type stays NPC and the config keeps npc_smith.unity3d. I'll then switch NPCSType back to NPC and type the bare "monster_wolf" into U3dName in the same frame as the click. NPCID still holds "101" from the earlier step. The new NPC should come out with npc_smith.unity3d. That pins down that this input does not replace the configured model. I'm inferring the exact rule behind that result, so I'll check the PlayZone code against it before relying on it.

Other callers of Host.RunFrame, and anything else that sets Host.Key or Host.Clicks directly, still need a look to make sure they fit the new signature. After the switch, every existing test should pass unchanged in behavior, especially the F1 cycling, the empty-text field write, and the skill timing test that mixes null and non-null clicks.